The sound manager loses the inspector music volume. Default music starts at full volume, and turning music back on sets it to 1 instead of the configured level. A scene with no default music throws as soon as PlayMusic or StopMusic is called. Playing a one-shot effect on a source that is running a looping ambient effect also stops that loop. All three should behave sensibly.

Init creates one looping source per entry in m_DefaultMusics and starts each at a hard-coded 1.0. When the list is empty, m_MusicSources stays empty, and PlayMusic and StopMusic, which only use the first source, fail. ToggleMusic(true) writes 1 into the music category, so m_MusicVolume is lost after a single toggle. In PlaySound, the oneShot path sets source.loop to false before PlayOneShot. PlayOneShot does not touch source.clip, so a looping ambient clip on that source keeps playing, but it loses its loop flag. This shows up when there is only one ambient FX source.

I will start default music at m_Volumes[AudioType.Music], which is probably seeded from m_MusicVolume. I need to confirm that. When there is no default music, I will create one silent music source so the first-source convention keeps working, rather than guarding every caller. ToggleMusic will restore m_MusicVolume. I will drop the loop reset entirely.

The test should cover these cases. With m_MusicVolume at 0.5, music starts at 0.5. Toggling music back on under a global volume of 0.5 gives 0.25. A manager with one FX source and no music keeps that source looping after PlayLoopFX followed by PlayOneShotFX. PlayMusic and StopMusic should then run without throwing. The ExtendedAudioClip pitch and volume fixes go in alongside, with their own assertions.